When a character's head is being rendered as a head image, the helmet handling still runs for that side. It disables the head's animation and applies other helmet-specific adjustments. The head image should come out without these adjustments, on both the left and the right side.

Today, for each side, if m_LeftHasHelmet or m_RightHasHelmet is true, the code runs the block the comment describes as keeping the face from being damaged under the helmet. That block turns off animation on m_LeftCharHead or m_RightCharHead and does more setup below. That is right for a normal in-game character. When the head is being captured as an image, though, it probably leaves the head frozen or altered in the snapshot. The fix is to check the per-side head-image flag first and do nothing for that side when it is set.

I am adding an empty branch ahead of the existing helmet check rather than folding a negation into the condition. This keeps the helmet path untouched and makes the priority easy to read. The left and right sides are independent, so each uses its own flag. The early return above these blocks still applies as before. A test should confirm that with a helmet and head-image mode on, the head's animation stays enabled, and that without head-image mode the helmet behavior is unchanged.